In the five-element item UI script, the three coin-icon buttons that sit next to each item's price are declared and used everywhere under the misspelled names m_Conis_01, m_Conis_02 and m_Conis_03. Every other field in that group is spelled properly, so the typo makes the coin buttons hard to find by search and easy to misread as something else. Please rename them to the correct spelling, Coins, throughout the script. The game's behaviour must not change: same positions, sizes, textures and show/hide logic for the coin icons.

The script holds three Gui_AlphaButton fields for the coin icon drawn beside each item's price, one per item slot. They are declared under the "Coins And Multiplication" comment as m_Conis_01 through m_Conis_03. The misspelling is the only reason for this work. Everything around them is spelled correctly: the texture they use is tex_Coins, and their siblings are m_Multiplication_0x and m_Item_0x_Ge/Shi/Bai/Qian. Searching for "Coins" finds the texture but not the buttons, and that is exactly the confusion I want gone.

I'll do a pure rename and nothing more. I could leave a property with the old name as an alias, but these are private fields of a MonoBehaviour with no access modifier. Nothing outside the class should be able to reach them, so an alias would only keep the bad spelling alive. I also won't touch any of the values while I'm here. That covers the creation block with its positions, size, alpha threshold and starting disabled state, and the later position shifts when a price reaches 1000 or more. The point is that this rename changes no behaviour, and mixing in other edits would hide that.

The uses are spread through the whole class, so I need to catch every one. There are the three declarations and the three setup blocks that build each button and assign tex_Coins. There are the branches that disable the coin and multiplication icons once an item is bought, and the three empty BtnClick checks. SetItemNumber turns them all on, then moves them when a price has a thousands digit. After that it turns them off again for items whose Item_0x_Level_ PlayerPrefs flag equals 1, and its closing block turns everything off in one go. Per the comment there, the owned-item override has to stay last in that method. A rename leaves the order alone, but I'll keep the statement order untouched so that rule still holds.

The main risk is a missed spot. Since these are C# fields, any reference I leave behind is a compile error, not a silent runtime bug, so the compiler will tell me if I miss one. The thing the compiler would not catch is a string that holds the field name, for example a reflection lookup or a saved key. The PlayerPrefs keys in this file are built from "Item_0x_Level_" plus the level name, not from the field names, so they don't change. I'll still grep the rest of the project for "Conis" to be sure no other script, scene or prefab refers to it by text. These fields aren't public, so Unity shouldn't serialize them, but that search is cheap and worth doing.

As a side effect I'll scan for other uses of the same typo in comments or nearby names and fix them too. That keeps the spelling the same everywhere and means I don't have to come back for a second round.

There's no logic to unit-test here. The check that matters is that the project compiles and the store screen looks the same as before. I'd open each level's item panel with prices under and over 1000 and confirm the coin icon sits in the same place as before in both cases. I'd also check it disappears once an item is bought, and that it disappears for all three slots when the closing block hides them together.